The back button and the bottom-bar menus misbehave over the profile's nickname window. With the nickname window open on top of the profile, back should close only the nickname window and leave the profile in front. Opening a bottom-bar menu should close both windows, so that back from that menu returns to the lobby, not to the profile or the nickname window. Today the lobby's "stop here" check seems to catch this window too. The lobby's calendar button should also open the full month, one tile per day with today checked, without errors or extra claims.

UIManager decides where the lobby sits in its stack by checking `uiInfoType == UI_InfoType.Lobby_Menu`. It uses that check in four places. addBotUIMenu releases screens until it reaches one. TouchBackUIBtn returns without doing anything when the top screen is one. The device back handler ignores the key there. The save-queue restore keeps such screens when it rebuilds the list. From the symptoms, I suspect the nickname window, and maybe other windows opened from the profile, carry that same info type. If so, back over ChangeNickName_Window is swallowed as if the player were already at the lobby. A bottom-bar menu opened over it would also stop releasing at the nickname window, leaving it and User_InfoWindow under the new menu.

I could give the nickname window a different uiInfoType. But the info type probably serves other purposes, such as the save queue and the menu wiring, and any other window that shares it would keep the same bug. The question every one of these checks really asks is "is this the lobby screen?" Asking `is LobbyUI3` answers that directly and does not depend on how windows are tagged. I'll switch all four sites together so back, the device key, the bottom menu and the save-queue restore agree on what the lobby is. If only some of them changed, the device key and the on-screen back could disagree.

The test should follow the player's path. Open the profile from the top bar's user info button, then open the nickname window from it. Pressing m_menuBackBtn should leave the same User_InfoWindow instance in front, and the nickname window should be destroyed. I'll check that with Unity's overloaded `== null`, not Assert.Null, because a destroyed component is not a real null reference. Then reopen the nickname window and tap the unit-list bottom button: UI_UnitList should be in front. One back from there should land on the same lobby instance, and the profile should also be gone.

Sign-in now has to be played through honestly. After the map loads, the lobby opens the day's offers by itself: first the 7-step challenge, then the login calendar, which claims its tile as it opens. The harness needs to close these the way a player would, with the challenge's back button, then the reward's close and the calendar's out button. The calendar test needs a way to keep those offers open. It should no longer seed MsnCnt and restart. Instead it checks that the first sign-in of the day makes day 1 of this month's set the open row, with index `(6 << 13) | (main << 7) | 1`, where main is 2 in even months and 3 in odd ones. It then closes the challenge and sees the calendar arrive. Other tests that seeded the record and restarted should earn their state by play: for example a cleared normal stage counting toward daily mission 129. Tests that assumed fixed starting gold should read it first.

For the calendar button, I'll log the click to make sure no exception is thrown. The popup should hold as many DailyEventListItem tiles as the current month has days, and the day-1 tile should show its check mark. Only one login mission (index >> 13 == 6) should be in MsnDone, so reopening claims nothing more. The out button should leave no popup.

In the world map guide test, the tap-skill point row is no longer the right thing to exercise once the stage clear counts toward missions. That clear makes daily mission 129 claimable. The GetMissionReward link should close the guide and map, open MissionMainUI, and show 129's completion mark after a couple of frames. The guide flag should stay set.